Opening the decal creator for a car leaves the editor without that car's decal data, and the panel has no properly priced creation cost. Players need to keep editing their car's own livery and be charged the correct price.

In its setup the panel registers its PlaceDecal handler on DecalCreator, but it does not work out the decal cost. When the editor opens for a car, it grabs the car's Rigidbody, makes it kinematic, and copies the MeshRenderers into a "DecalsCopy" object. Nothing tells DecalCreator which car is being edited, so it probably starts from a blank or stale state instead of that car's saved work. The _decalCost field is probably left at its default unless something else assigns it.

I'll compute _decalCost once during setup, right after subscribing to PlaceDecal. It passes Globals.DECAL_COST through PriceController.CalculatePrice, so the price matches how other prices are figured. Then, before building the copy, I'll call DecalCreator.Load with GarageController.CurrentCar.GarageObj.ID. Loading by garage ID and not by prefab matters because two owned cars of the same model must not share decals. Tests should check that buying a created decal takes the right coins, and that the decal sticks to the right car after a restart.